The sensor warning timer is not thread-safe. Low-battery, low-signal and self-check reports can arrive from other threads while the timer's tick is going through and clearing the pending reports. That can throw because a list changes while it is being enumerated. A report can also be wiped out before it is ever checked, or the timer can stop while reports are still waiting, so they are not checked until some later report restarts it. Every report submitted to the warning system should be evaluated reliably, and concurrent reporting must not crash the tick.

The class keeps three lists of `WarnCallback`: low battery, low signal and sensor self-check. The static `WarnLowBattery`, `WarnLowSignal` and `WarnSelfCheck` methods add a callback to the matching list and start `mTimer` if it is not already enabled. That way the first report sets the deadline and later ones do not push it back. When `mTimer_Elapsed` fires, it walks each list and shows one message per category if any callback returns true. It clears each list after walking it, maybe plays a sound, and then stops the timer unconditionally.

`mTimer` is a `System.Timers.Timer`, so `Elapsed` runs on a thread-pool thread, while the Warn methods are called from whatever thread the sensor code reports on. Nothing coordinates the two. If a Warn call adds to a list during the `foreach`, enumeration throws. If it adds after the loop but before `Clear()`, the callback is thrown away unchecked. If it lands after the last `Clear()`, it sees `mTimer.Enabled` still true and does not start the timer. The unconditional `mTimer.Stop()` then leaves that callback sitting in its list until an unrelated report happens to restart the timer.

I'll add one private lock object and use it for every access to the three lists and to the timer's enabled state. In the tick, I take the lock only long enough to copy a list into a local snapshot and clear the original. I release it before invoking any callbacks, displaying messages or playing sound. I don't want to hold the lock across the whole handler. The callbacks are arbitrary sensor queries and `DisplayUserMessage` is UI-facing, so holding the lock there would stall every reporting thread. Snapshot-and-clear keeps the critical section to a copy. Each Warn method takes the same lock around its add and its enabled check, so a Warn call and the tick's copy step cannot interleave.

The stop also has to become conditional. At the end of the tick, under the lock, I stop the timer only if all three lists are empty. If something arrived while callbacks were running, the timer stays enabled. The existing comment says it would otherwise repeat every 10 s, so the next tick handles the late report on the normal cadence rather than losing it. The Warn methods and the final stop-check share the lock, so a Warn call either lands before the check and keeps the timer alive, or lands after the stop and sees it disabled and restarts it.

Some behaviour stays as it is. Each category still breaks after its first true callback, and the rest of that snapshot is dropped, just as `Clear()` dropped them before. The user gets one message per category per tick. Overlapping `Elapsed` invocations, which the timer can produce if a handler runs long, are now harmless too: each one snapshots a disjoint set of callbacks. The public static API keeps its signatures, so callers should need no change, though it is probably worth a look at where the Warn methods are called from to confirm the threading assumptions.

A test should pin down three things. Calling the Warn methods from several threads while a tick is processing never throws. A callback registered while callbacks are being evaluated is evaluated on a later tick and not dropped. The timer stops once all lists drain and restarts on the next report. The singleton and the fixed interval make this awkward. The test will probably need to invoke the elapsed handler directly, for example via reflection, with a callback that blocks until another thread has registered a new warning.